The Talretec visibility enumeration now uses PascalCase member names (Visible, Hidden, Collapsed) instead of the old uppercase ones. The widget code still refers to the old names and no longer builds. It needs to follow the library again without any change in behaviour.

`Update(int flag)` returns early unless the control's Talretec `Visibility` equals the visible member, and that member is now called `Visible` rather than `VISIBLE`. The fix is a rename. A compatibility alias or a cast to an integer would hide the library's naming and could drift out of sync, so I use the new name directly. The same rename runs through the other widgets, the workspace show/hide helpers and the animation updaters. There, `HIDDEN` and `COLLAPSED` become `Hidden` and `Collapsed`, and the `ContainerType` checks move to the new member names.

The loop over the timeline items is the subtle part. It compares each context button's `Visibility`, which is the WPF kind, against an unqualified `Visibility.Visible`. This class also has its own Talretec `Visibility` property, which now has a `Visible` member too. The short name could therefore probably bind to the wrong type. I write `System.Windows.Visibility.Visible` in full so the WPF comparison stays exact.

A test should check two things. `Update` must still return early whenever the control is anything other than visible. The index search must still return the first item whose button exists and is WPF-visible, and it must skip null buttons.